The SQL-to-code string converter produces wrong output for several targets. Oracle-style line breaks use Char(13)/Char(10) where Oracle needs CHR. PowerBuilder and VB6 escape embedded double quotes with a backslash, which neither language understands. Generated strings should compile and run as written.

The conversion switches on TProgLanguage and rewrites the SQL text into a string literal for each target. In the branch that joins lines with ||, the WithCR break is written as Char(13) || Char(10). That is the name SQL Server uses. The || concatenation means Oracle, whose function is CHR, so the generated SQL fails there. I'm changing both the MultiLine and single-line forms to CHR(13) || CHR(10) and keeping the quoting around them as it is.

For PowerBuilder and VisualBasic, embedded double quotes are currently replaced with \", which is C-style escaping. PowerBuilder escapes with a tilde, so a quote becomes ~". VB6 doubles the quote instead, so a quote becomes "". I'm changing only the quote replacement in those two branches and leaving the surrounding wrapping alone. Tests should check that a SQL text containing double quotes comes out as ~" for PowerBuilder and "" for VB6. A WithCR conversion in the || branch should emit CHR(13) || CHR(10) in both MultiLine modes.